Since moving the solution to .NET 10, any AutoMapper configuration that maps a type with string members throws while the maps are being built. This includes the ignore-all-non-existing helper and the test fixtures that call Mapper.Initialize. AutoMapper 8 looks at System.Linq extension methods for string members. Some of those methods now constrain their type argument, and char does not satisfy the constraint. Mapping configuration needs to build again so the app and the new database tests can run. Call sites get one line to opt in.

Right now IgnoreAllNonExisting builds a throwaway MapperConfiguration with only CreateMap<TSource, TDestination>. It reads the type map to find unmapped property names and ignores them. On .NET 10 that build fails. For string members, AutoMapper 8 tries every generic extension method it has collected from System.Linq against IEnumerable<char>. Some of those methods now have constraints on their generic parameters, such as type constraints or attribute flags, and closing them over char throws. AutoMapper 8 has no switch for this, and I would rather not upgrade AutoMapper across the solution just for this. So I'm removing those methods from the list it searches. The list sits in Profile's private field _sourceExtensionMethods. I'll read it by reflection and cast it to List<MethodInfo>. Then I'll drop every generic method definition where any type argument has constraints or GenericParameterAttributes other than None.

I'm exposing this as an extension on IProfileExpression so both the helper's temporary configuration and callers' Mapper.Initialize lambdas can call it first. It has to run before CreateMap, because maps are built from the list. The reflection depends on that private field's name and type, so a future AutoMapper upgrade could break it. The cast assumes the configuration object derives from Profile, which probably holds for the config expression, though I should check. Tests should pin down that a configuration mapping a class with string properties builds without throwing, and that IgnoreAllNonExisting still returns the unmapped members.